When a player clears the fire for free by watching an ad in the "Too Much Fire" popup, the amount cleared is read as a whole number. If the tuning value is fractional, it gets lost or rounded wrong. The free clear should use the configured fractional amount exactly.

In the watch-ads branch of PreResultsPanel, the FreeClearFire callback passes GameParameters.Key.FreeAmountForClearFire through GetIntValue into ObjectiveController.Main.ClearFireAndPlayOn. That parameter is probably tuned as a fraction of the fire to clear, something like a portion between zero and one. Read as an int, such a value would collapse to zero or one. It may also fail to parse, depending on how GetIntValue handles a decimal string. Either way the ad reward clears the wrong amount.

The fix is to read the same key with GetFloatValue. I still need to check that ClearFireAndPlayOn takes a float, or one of its overloads does. Otherwise the value ends up truncated again when it is passed in. I also need to check that the stored parameter really is fractional. The paid clear path and any other callers of ClearFireAndPlayOn may read their amounts the same way and should be looked at. A test should set FreeAmountForClearFire to a fractional value and check that the exact fraction of fire is cleared after the ad completes.